The time trial mission in the race scene has no props, so nothing of the mission shows on the road. The scene should match its scene file, where the time trial has a cone on the road with a collider. Tests can then check where the prop sits once the mission starts.

Today RaceScene builds the time trial with its UI panels and its start zone, and the mission has no props. The scene file puts a cone on the road for it. Because of that gap, anything that depends on mission props, such as showing them when the mission starts, cannot be tested against the time trial. I want one cone at (100, 0.5, 30), made the same way as the other scene objects, with Child under the prefabs parent. It needs a Collider so the car can hit it, and it should be assigned to TimeTrial.Props. I'm not adding a new helper for this, since Child already places objects. I'll also update the summary comment to mention the cone.

A test should start the mission and assert that the prop sits at (100, 0.5, 30). The related test reaches it through the manager's first child's first child, so I still need to check that the mission places its props there in that hierarchy. Other tests that count children or colliders in the scene may also need a look.